The indicator base class in the charting code still uses the old member names for the chart window, draw parameters, shared pen helper and data-mode converters. Those shared types are being renamed across the charting code so the names say what they mean: autoscale fitting, main-window checks, line styling, scale converters and marker lists. Until this class follows, it is out of step with the rest of the charting code and probably will not build. It needs to use the new names while the "use in autoscale" property, line pens and last-value plates behave exactly as before.

Today this class reaches into several shared types through their old names. The autoscale property reads and writes ChartControl._useInAuto on the window at _line. The getter first returns false in some case handled above it, while the setter has no bounds check. Line pens are styled through Utils.SetTradeStyle. AddValuePlate takes the series from p.ChartControl.Series and checks window.numbersPresentation to decide whether the data mode applies. It converts the value back with Prefs.percents or Prefs.points and adds the plate to p.Plates. All of these owners now expose the same things under new names: the window's AutoscaleOptions.FitIndicators, Utils.ApplyLineStyle, DrawParams.Series.Series, window.IsMainWindow, Prefs.RelativeScale and Prefs.LogScale, and p.Markers. The sibling code already uses param.Series.Series and the RelativeScale and LogScale converters.

This is a rename, not a change in behaviour, so I map each old member straight onto its new counterpart and leave the logic alone. The getter keeps its early return and the setter keeps indexing Windows[_line] with no check. The plate is still added only when the last bar is found exactly and the value lies strictly inside the visible Y range. PERCENTS still converts through the converter that used to be percents, and POINTS through the one that used to be points. Those are now RelativeScale and LogScale. The name LogScale reads oddly next to POINTS, so that pairing probably deserves a separate look. I keep it one-for-one here so the displayed numbers do not move. I am not tempted to fold the bounds check into the setter or restructure the switch. That would mix a behaviour change into what should be a mechanical step.

Other files using the same members have to move too. The draw loop for docked sub-windows and the regression drawing tool already follow the new names. Any remaining caller of _useInAuto, SetTradeStyle, numbersPresentation, Plates, percents or points still needs to be found and updated, or the build breaks.

A test should pin down the unchanged behaviour. Toggling the autoscale property should round-trip through the window's autoscale options. In percent and points modes, a value plate on the main window should show the converted value. A plate on a non-main window, or when Prefs is null, should show the raw value. A value on or outside the visible Y range should add no marker. A selected indicator's pen should still take the hover colour and the configured line style.